This provider no longer builds against the caches' lookup API. The instrument common-data and emitents calls still read the first element of the find result by its old name, which probably no longer exists. The provider should compile again and keep returning the same data.

Both methods call `FindItems` on a cache (`_finToolCache` for instruments, `_companiesCache` for companies). They send `findResult.foundItem.GetPrimaryIds()` to `_nsdApi`, then pass the whole `findResult` to `UpdateRequestedCodes` so the rows map back to the requested codes. The lookup result's shape has probably changed so that its first element no longer carries the `foundItem` name, and that member access now fails to compile. Other providers already reach the same element as `Item1` (for example `_countriesCache.FindItems(...).Item1.Values`), so I'll do the same here.

I could deconstruct the tuple instead, but `UpdateRequestedCodes` needs the whole result. Keeping the variable and switching to `Item1` is the smallest edit. Behaviour shouldn't change: the same primary ids go to the API, and the same result object drives the code remapping. A test should confirm that both calls still return rows keyed by the requested codes. Other callers of `foundItem` in the project still need a look.